When a batch of settings (and similar records such as setting drop-down values and legacy option categories and lookups) is saved through the prepared insert-or-update path, the prepared command is built from the first record only. If later records in the same batch have a different set of populated properties, they run against a statement whose columns and parameters do not match them. Records that leave the row version unset also get a merge statement with no row version, even though the match condition compares row versions. Each record should be written correctly whatever fields it carries, and mixed batches should save reliably.

Right now InsertOrUpdatePreparedSetting builds a command through CreateInsertOrUpdateCommand for the first poco, prepares it, and reuses it for every poco that follows. That command builder only adds a column to the USING (SELECT ...) source, and only adds a parameter, when GetIsValidFast reports the property as valid on that specific poco. So the statement's shape is tied to the first poco. A later poco with more or fewer valid properties runs against a mismatched statement. On top of that, the WHEN MATCHED clause compares [dbo].[SYSt_Setting].[RowVersion] <= source.[RowVersion], but @RowVersion is only emitted when RowVersion is valid. A poco without it produces SQL that refers to a source column that is not there.

I have two fixes. First, @RowVersion AS [RowVersion] and its Binary(8) parameter go in unconditionally, because the merge condition always needs that column. In the legacy option tables the key (idOptionCategories, idOptionLookups) is always emitted too, since it drives the ON clause. Second, the prepared loop keeps the poco the command was built from and rebuilds when the current poco fails HasSameValidProperties against it. Before rebuilding it disposes the old command, so we don't leak one per shape change. I could rebuild a fresh command for every poco instead, but that loses the benefit of preparing. Rebuilding only when the shape changes keeps homogeneous batches as fast as they are now.

The same pattern exists in the sibling writers, so they get the same treatment. I should still check how the loop binds @RowVersion when a poco's RowVersion is not valid. It probably has to bind a value, probably DBNull, now that the parameter is always present. Tests should cover a batch whose pocos alternate between different valid-property sets, and a poco with no RowVersion set. Both should save without parameter errors.